After family items are rebuilt, the asserted-tree views tagged for families are not told to refresh. The refresh notification targets the person class instead. Asserted family trees can therefore show stale data until something else refreshes them. Families should refresh whenever family items change.

Once the family set is regenerated, the code checks for merged families and warns the user if too many parents are found. It then broadcasts a RefreshAssertedTreesMessage with TargetClass set to EAssertedTargetClass.Person and clears _familyItemsFresh. The data that just changed is family data, so the message reaches the wrong listeners. The family-oriented asserted views keep their old contents, and probably person views repaint for no reason.

The fix is to send the message with EAssertedTargetClass.Families. The event code is being moved the same way, to Events, and the asserted-ID update calls now use Events, Families and Groups, while the removal calls use Events and Families. The message path and the ID bookkeeping should agree on which classes exist. I don't want to add a second message for Person. Nothing in this block shows that person trees depend on family rebuilds, and sending both would hide the mismatch instead of fixing it. I still need to check that the asserted-tree view models subscribe and filter on Families.

A test should rebuild families and assert that exactly one refresh message goes out with TargetClass equal to Families. It should also check that the message is sent even when CheckForMergedFamilies returns false and the info dialog appears.